The item-check handling for the command, geofence, stored-command and group checked lists reads poorly. Each branch casts the event arguments into a local called `temp`, a name that says nothing about what it holds. Yet that value decides which bit is set or cleared in `command_mask_low`/`command_mask_high`, `geo_mask`, `stocmd_mask` and `group_mask`. Readers keep scrolling back to the cast to remember what `temp` is. I want these branches to say plainly that they work on the item-check event. The mask behaviour must stay exactly as it is.

The handler checks `sender` against each checked list. The four relevant branches are `CHECKLB_COMMAND_GTFVR`, `CHECKLB_GEO_GTFVR`, `CHECKLB_STOCMD_GTFVR` and `CHECKLB_GROUP_GTFVR`. Each one casts `e` to `ItemCheckEventArgs` and stores it in a local named `temp`. It then looks at `NewValue`, since ItemCheck fires before the list updates its own checked state. If the new value is `CheckState.Checked`, the branch ORs in a bit. Otherwise it ANDs out the complement. For the command list, the bit number comes from `index_list[temp.Index]`: values below 64 go into `command_mask_low`, and the rest go into `command_mask_high` less 64. The other three lists shift a `UInt32` 1 by `temp.Index` directly.

The problem is readability, not behaviour. `temp` is the only name in these branches that carries meaning, and it carries none. In the command branch it appears in six index expressions, and a reader has to keep in mind that it is the item-check event. A name like `itemCheck` says what the object is at every use. That matters most in the dense shift-and-mask expressions, where the eye stops on `.Index` and `.NewValue`.

I considered doing more. I could cast `e` once above the whole if/else chain, or use pattern matching in each branch. But the chain may contain branches for senders whose event arguments are not `ItemCheckEventArgs`. A hoisted cast would then throw for those senders, so I would need to check every other branch first. Folding the set and clear paths into a helper would cut the repetition, but it would also change the structure that the comments are attached to. A plain rename keeps each branch's scope, its cast and its comments exactly where they are. The change is easy to review as having no effect on behaviour.

Each local is declared inside its own branch block, so using the same new name in all four branches causes no conflict. I do need to make sure I catch every occurrence. That includes the `- 64` expressions in the command branch's high-word paths, for both set and clear. A missed occurrence fails to compile, so the compiler catches any slip. No shift widths, casts or mask targets change. The `(ulong)1` and `(UInt32)1` literals stay as they are, as do the `< 64` comparison and the `NewValue` test. The comments already in the command and geofence branches still describe the code accurately after the rename, since none of them refer to `temp` by name.

Nothing outside this method needs to change. The masks are still fields on `Program`, and the rename touches nothing else in the file. I will leave alone any other locals named `temp` elsewhere in the file. This task is limited to the item-check branches, and widening it would make review harder.

Because behaviour must not change, a test should pin down the current mask results. Checking item i in the geofence, stored-command and group lists should set bit i of the matching mask, and unchecking it should clear that bit. In the command list, an item whose `index_list` value is below 64 should touch only `command_mask_low`. An item whose value is 64 or higher should set or clear bit (value minus 64) in `command_mask_high` only. Running the same checks before and after the rename and getting identical masks confirms that it is purely a renaming.